When the legacy extract reads matter-related offices, every office attached to the same matter gets the same Id, because the Id is derived only from the matter. A matter that has two or more participating offices therefore yields several records that share one key, and downstream code that treats Id as unique will collide or drop rows. Each office row within a matter needs its own distinct, deterministic Id that stays stable between runs. The existing scheme of grouping Ids under the matter (1000 times Matter_Id) should be kept.

Right now the query in MatterRelatedOffice computes Id as 1000 * timekeeper_matter_participating_cont.Matter_Id, and the Parser reads it through Context.Id("Id") as a computed value, not a stored key. The multiplier by 1000 suggests room was reserved for a per-matter offset that was never added. So every participating office row for one matter comes back with an identical Id, and LegacyRecord<long> keyed on Id can't tell them apart.

I want to fill that reserved space with the office's position inside its matter. ROW_NUMBER() OVER (PARTITION BY Matter_Id ORDER BY Party_Id) gives 1, 2, 3… per matter, and subtracting 1 makes the first office land exactly on 1000 * Matter_Id, which is the value used today. Matters with a single office keep their current Id. Ordering by Party_Id rather than leaving the window unordered makes the numbering deterministic across runs, which matters if Ids are persisted or compared between extracts. I'm not switching to a hashed or concatenated key because the Id is a long and the existing 1000-slot layout already fits this purpose. The limit is that a matter with more than 1000 offices would spill into the next matter's range. That seems far beyond realistic data, but I'm noting it. If the same Party_Id appears twice for one matter, the two rows still get distinct numbers, though their order relative to each other is arbitrary.

The SQL shows up three times: in the type-level doc comment, in the Parser's doc comment, and in the CommandText string. All three must read the same. The Parser comment explaining how Id is computed also needs to mention the offset. A test should check that a matter with several offices produces distinct Ids from 1000*M through 1000*M+n−1, ordered by Party_Id, and that a single-office matter still gets 1000*M. The IsDeleted = 0 filter probably applies before numbering, so deleted rows take no slot. That is worth confirming.